In the asset save code, the local that holds the parsed warranty value is called longwarranty. The prefix suggests a separate "long" warranty or a long integer, but the value is a double read straight from textWarranty. The variable should be named for what it holds so the insert and update paths read clearly. Saving and updating assets must behave exactly as they do now.

The method declares double longwarranty = 0 and fills it with double.TryParse from textWarranty.Text. It then passes it positionally in two places: into the insert call, right after vendor, and into clsasset.UpdateAsset1 after code, textName.Text and vendor. Nothing else seems to give the name any meaning. The prefix is unclear, and it misleads readers into thinking there is a second warranty figure or a long type. I'll rename it to warranty, which matches textWarranty, and change the declaration, the TryParse output and both call arguments together. I'm not touching any parameter names on the insert method or on UpdateAsset1. They probably need a look for consistency, but that is separate work.

The existing comment about a failed TryParse leaving the value at 0 still holds: blank or non-numeric warranty text is still saved as 0. A test should check that numeric warranty text reaches both the insert and the update unchanged, and that empty text saves as 0. The same cleanup renames attr to catabbr in the code-generation logic elsewhere, again without changing behavior.